The transducer check-points grid no longer builds against the shared HART definitions. It still uses the old unit member names for milliamperes and volts, and it tests the HART flag against an unrelated channel-list enum. It should use the common signal type and unit names, as the other transducer and radar controls do, so that signal column units and the HART reading header stay correct.

Today the control picks the signal column unit by testing bit 1 of SignalType: it uses HartUnits.mA when the bit is set and HartUnits.V otherwise. It decides whether to label the measured column "Показания HART, " plus the Pmeas.UsedUnits text by masking SignalType with Cl.Device.DIChannelList.HART. That is a different enumeration from the one SignalType is now typed as, so the comparison is fragile at best. The unit names also no longer match what the other controls use (milliamperes, volts), and the signal type now comes from the Hart namespace. So I need that import, the renamed units, and a comparison against TransducerSignalType.HART.

I am not rewriting the raw "& 1" check to use a named flag here. That would be a behaviour question, not a rename. I should still confirm that bit 1 really means current in TransducerSignalType, because the sibling transducer control tests TransducerSignalType.Current instead. The radar controls and the other transducer control already use the same renamed units, but any remaining references to the old names across the project still need a look. A test should pin down two things. A current-output transducer shows milliamperes in the signal columns, and a voltage one shows volts. When the HART flag is set, the measured column header carries the HART prefix with the pressure units.